The grid control's row layout is not pinned down by any test, so its behaviour at the edges is unguarded. Those edges are a table with no data at all, a row whose first cell is empty while its second is filled, and a table cut down by deleting rows. A grid should always lay out exactly the rows its data holds, show every filled cell, and size its view to match. Regressions here are easy to miss in the UI.

BitGridGroup builds its rows in ReMakeTable from the data added through AddData. Its total view height probably comes from the row count times GridItemHeight. The tricky cases are when the data is empty, when a row's column 0 is null (a loop that keys the row off its first cell could skip it or drop the later cells), and when DeleteRow shrinks the data so that stale rows or stale height might linger. I want a test in the existing GuiFrameworkTests that exercises all three through the public surface instead of reaching into internals. It needs a `using LanvoTra;` so it can name SortingDataType.

The test opens a test window, adds the grid, and gives it two 100-wide columns, a 24-pixel row height and a plain GUIStyle before Init. It then asserts the following. An empty ReMakeTable gives a row size of 0 and does not throw. Three rows, with row 0's first cell null and "Morgan" in its second, keep "Morgan" readable through GetChild(0, 1), and RealTotalView.height is 72, three rows of 24. Deleting rows 2 and 1, highest first so indices don't shift, and remaking leaves one row and a height of 24. If any assertion fails, the grid code needs a look, but the test comes first.